Our API controllers all depend on a shared helper class named `SelleVio`. The name says nothing about what the class does: it wraps controller logic, decodes posted parameters and builds responses. That makes the controllers hard to read and onboard into. Every controller, including the IL policy lapse inquiry one, should refer to the helper by a descriptive name. Request handling and behaviour must not change.

Today the policy lapse inquiry controller creates a `SelleVio` instance as its `RestApi` field. In `GetLookUp` it declares its logic as a `SelleVio.ControllerLogic` delegate, and inside that logic it runs `o` and `p1` through `p5` through the static `SelleVio.GetDecodedValue` before defaulting an empty `p1` to "0". Nothing here is broken. The problem is only the name: a reader cannot tell from `SelleVio` that it is the REST plumbing. I am renaming the helper type to `RestApiHandler`. I could wrap or alias the old name instead, but that would leave two names for one thing. A plain rename keeps the nested `ControllerLogic` delegate and the static `GetDecodedValue` at the same shape, so every call site only swaps its type prefix.

This touches every controller that uses the helper: the GLAS AML inquiry, IL renewal, issued policies, day-end log, production/commission and top-up request controllers, plus others. Each one swaps the field type, the delegate type (including the explicit `new ...ControllerLogic(delegate ...)` form) and the static decode calls. The `RestApi` field name stays. The class definition itself has to be renamed too, and any stray references have to be caught by the compiler. A test should confirm that `GetLookUp` still decodes each parameter, and that an empty `p1` still becomes "0".